The fade coroutine in Toast uses single-letter names for the start and target alpha. Next to the colour's blue channel, `b` is easy to misread when following the fade. The names should state their meaning, with no change to how toasts fade in or out.

Right now `fadeInAndOut` declares `a` and `b` and sets them to 0 and 1 when `fadeIn` is true, or to 1 and 0 when it is false. Each frame it adds `Time.deltaTime` to `counter` and computes `Mathf.Lerp(a, b, counter / duration)`. It then builds a new Color from `currentColor.r`, `.g` and `.b` plus that alpha. Having a local `b` right beside `currentColor.b`, which is the blue channel, invites confusion. The comment saying alpha "lands exactly on b" also reads ambiguously.

I'm renaming the pair to `startAlpha` and `endAlpha` and rewording the comment to match. I'm not restructuring the branch into a ternary or anything else, so the change stays a pure rename. The clamping and zero-duration notes in the comment still hold. Behaviour is unchanged, so a test only needs to confirm that a fade in ends at alpha 1 and a fade out ends at 0, with red, green and blue kept.